When a .reg file holds a key with no values and the next key belongs to a different INF section, the converter handles the empty key wrongly. The empty key's "0x0" line should always land in the section the key itself belongs to. It should never be dropped just because the next key, which belongs to another section, happens to share its path as a prefix. For example, an empty HKLM\SOFTWARE\ControlSet001 followed by HKLM\SYSTEM\ControlSet003\Services\S should still produce 0x0, "ControlSet001" under [Software.AddReg]. Otherwise the generated INF silently loses or misfiles keys.

When a new key header is read, the converter checks whether the previous key got no values. If so, it writes a "0x0" line for that key unless the new key lies under it. The check compares strPrevKeyName plus a trailing backslash against the start of strCurrentKey. Two things go wrong. First, by the time this check runs, eState already holds the section of the new key. So WriteHeader and the 0x0 line go under the new key's section, not the empty key's. Second, the prefix test ignores sections entirely. A SOFTWARE key named ControlSet001 and a SYSTEM key that probably gets mapped to ControlSet001\Services\S look like parent and child. The empty key is then suppressed even though nothing in its own section follows it.

I want to remember which section the previous key belonged to. I'll keep a local eKeyState next to strPrevKeyName and update it to eState whenever eState isn't Idle, after the empty-key check. The check then also fires when eKeyState differs from eState, because a key in another section can never lie under the empty one. When it fires, I briefly swap eState to eKeyState around WriteHeader and the WriteLine, then restore the new state. This way the header logic emits the right section and the rest of the loop keeps working with the new key's section.

Another option is to give WriteHeader a state parameter. But it is driven by eState and eHeader elsewhere, and changing its signature touches more call sites. Swapping and restoring keeps the fix local. An edge case to watch is a skipped key such as HARDWARE, where eState is Idle. The guard on eState != Idle leaves eKeyState alone there, and the existing condition already skips the write.

The test should add an empty HKLM\SOFTWARE\ControlSet001 just before the SYSTEM\ControlSet003 services key. It should then expect 0x0, "ControlSet001" at the end of the first [Software.AddReg] block, before [SetupReg.AddReg]. That pins down both that the line is no longer dropped and that it appears under the empty key's own section.